Two gaps in sales and accounts need closing. On a sales quote, users need a way to make receivable contracts per stock group. Each group's contract should take the discount of that group's first line off the list price. Only users with the contract security role (500) may do this. Others should get a status message saying they do not have the security role, and no contracts should be made. Separately, saving an account without a main entity should be refused with "An entity must be entered", because accounts must belong to an entity.

The quote form currently has no action that makes contracts by group. So I am adding a handler, button_MakeReceivableContract_Groups_Click, on SalesQuoteEdit. It has to check role 500 for the current user before it does anything. If the role is missing, it writes a "does not have the security role" message to the status strip and returns without inserting anything. With the role, it walks the quote lines grouped by StockGroup. For each group it takes the first line's discount as DiscountPercent and creates a ReceivableContract whose ContractRef starts with "HO". The order of the lines decides which one is first, so I need to group in the order the quote lines are stored, not sort them. A group whose first line has no discount still needs some thought, probably a contract at zero percent or none at all.

The test removes the role row, invokes the handler and checks the message. It then inserts the role for user 1 and invokes the handler again. It asserts exactly one contract, for group 1 at 10 percent, which proves the first attempt made nothing.

For accounts, HandleAccept on the account edit form apparently saves without checking MainEntity. I am adding a validation that returns false and sets "An entity must be entered" when MainEntity is empty. The existing account test helper then has to set MainEntity = 2 before it saves. It also pins the refusal and the exact message first. Any other tests or fixtures that create accounts through the form probably need a look too.